The screen constructors and tap handling in LoveBirds are hard to read. Constructor parameters share the same m_ names as the fields they set, so it is easy to mix up a field with its argument. The SelectLevel constructor also assigns levelSuccess to itself, which does nothing. The 60-pixel tap box is typed in by hand on every screen. The code should read clearly and keep one shared tap size, with no change to how any screen behaves.

In SelectLevel the two constructors take parameters named m_hitCount and m_hitCntDict. These hide the fields, so only the this. prefix keeps the assignments correct. The star total is built by a foreach over the parameter's Values. In the same constructor, this.levelSuccess = levelSuccess assigns the field to itself and has no effect, so I drop it. I rename the parameters to hitCount and hitCntDict and loop over hitCntDict. m_starCnt is still the sum taken once at construction. A null dictionary still throws, as before. I do the same for SuccessScreen, Level1 (m_cnt becomes attempt) and HandleSuccessEvent. That last one is the subtle case: there, m_hitCount inside the method meant the parameter, not the field. So SuccessScreen has to receive hitCount, the hits for this level, and not this.m_hitCount, the running total. If I get that wrong, the success screen changes.

The tap rectangle is a 60x60 box at the touch point in Update on every screen. I replace each literal with a shared TapWidth. Its definition, probably in a common base, still needs a look to confirm it equals 60. I also rename the locals m_getposition and m_getBounds to touchRect. A test should check that m_starCnt and m_totalHitCnt equal the sum of the dictionary values, e.g. 8 for {1:3, 2:5}. It should also check that a tap just grazing a button still hits it, and that SuccessScreen gets the per-level hit count.